When answered-status tallies roll up from a child to its parent, a child with error text gives the parent no sign of it. Parents should know that some descendant has error text, so the error shows up higher in the tree and is not silently lost.

Right now `Aggregate` adds the child's explicit and implicit answered counts into the parent. It ORs in only the child's `OptionalAnswered` and `OptionalAnsweredImplicitly` flags, then handles unanswered counts. The doc comment says error flags are not carried up here. That means a parent whose child has error text reports nothing about it, and any UI or validation that reads the parent's flags misses the error.

The comment already says error flags should reach the parent only as descendant flags, so I won't copy the child's own error flag into the parent. I'll check `child.IsHasErrorText` and, when it is true, set `Flags.DescendantHasErrorText` on the parent. That keeps the parent's own error state separate from errors inherited from below. I should check whether `IsHasErrorText` also covers the child's own descendant error flag. If it doesn't, grandchild errors may stop one level short. A test should aggregate a child with error text and assert that the parent gets the descendant flag but not its own error flag. A second test should confirm that a clean child sets neither.